The log Sample class stores contrast, laser temperature, board temperature and TEC output in fields named value1 through value4. Readers have to look up which number means what, and that makes mix-ups easy. The fields should carry names that say what they hold.

Today the sampler in the log code fills Sample.value1 with the averaged contrast. It fills value2 and value3 with the laser and board temperatures, each offset by 23 and scaled by 10, and value4 with TECOutput divided by 50. In the "LastSample" property-change handler, the window copies these into a UserControlCurve.Sample. The handler has to know by heart that value2 is laserTemp and value3 is boardTemp. Nothing in the names backs that up, so a swapped index would compile and quietly draw the wrong curve.

I'll rename the fields to contrast, laserTemp, boardTemp and TEC, keeping min and max as they are. These names match the ones UserControlCurve.Sample already uses, so the handler reads one-to-one. A rename is enough here. I won't add mapping helpers or change the scaling.

Every place that reads or writes value1 through value4 has to move over. That includes the sampler and this handler, and probably any other consumer, which still needs a search. The compiler will catch anything I miss. A check should confirm each curve still gets the same value as before.